The coach's calibration line can describe a bracket that is not the one the market baseline was measured with. When a fixed-tick bracket is configured alongside ATR mode, or when no ticks are set and the baseline falls back to its own fixed points, the label shows the wrong bracket or "0/0 ticks". The label must always match the bracket the baseline actually ran, with fixed brackets shown in points. Separately, closed external trades are written to the outcomes log but do not refresh personal calibration until a manual trade closes. They should refresh it the same way manual trades do.

Right now RunBaseline builds a BaselineSettings inline from config.Prompts and config.Rules. When both StopTicks and TargetTicks are positive, it overrides StopPts and TargetPts with ticks times TickSize. BracketLabel is a separate function and decides on its own. It checks p.BracketMode == "atr" and prints either the ATR stop and R target, or StopTicks/TargetTicks as "ticks". So the bracket that was simulated and the bracket that is described come from two different rule sets. With ticks configured in ATR mode, the run uses fixed points but the label says ATR. With no ticks configured, the run uses the baseline's default points but the label says "0/0 ticks". Because that label ends up in p.BaselineLine through baseline.Summary, the user sees a bracket that was never tested.

The root cause is that the label does not look at the settings it is describing. I could patch BracketLabel so it repeats the tick check, but then the precedence would live in two places again and drift the next time one of them changes. Instead I'll pull the settings construction out of RunBaseline into its own method, Baseline(). It keeps the existing initializer and the tick override unchanged and returns the settings object. RunBaseline and BracketLabel both call it. The label then reads the object itself: if StopAtr > 0 it prints the ATR form from s.StopAtr and s.TargetR, otherwise it prints s.StopPts/s.TargetPts as points. Points are right for every fixed case, whether they come from ticks or from the baseline's defaults. I'll format with "0.##" so fractional points aren't rounded away. One thing I still need to confirm is how the initializer sets StopAtr, because the label now depends on it being zero whenever a fixed bracket wins. For the tick case to read "pts", the settings must not carry a positive StopAtr beside the tick override. Calling Baseline() twice per run is cheap, since it only reads config.

The second problem is in the trade-closed path. The outcomes.csv row is written when Source is "manual" or "external". Calibrate(), which reads that file, only runs when Source is "manual". So an external close adds a row that isn't picked up until some later manual close. I'll compute the manual-or-external check once into a local and use it both for the append and for the Calibrate call, so the two can't diverge again. Copier trades still return early before the day tally, as they do now.

Edge cases. If ticks are set in only one direction, the override doesn't apply, and the label should show whatever the settings hold rather than a half-tick figure. That falls out naturally now. A zero-trade or under-20-trade baseline still quotes no win rate, because BaselineWinRate keeps its threshold. Calibrate on external closes might behave differently around the 30-trade cut, and that needs a look, but it reads the same file either way.

A test should start the coach with a 16/16 tick bracket over several days of one-minute history. It should assert that the calibration line contains MarketBaseline.Run's summary with "4/4 pts", and that with fewer than 20 setups no win rate is quoted. It should also close an external trade and check that the calibration stats move immediately instead of waiting for a manual close.